This file still calls helpers with meaningless names like gqp, gqq, ebk and gbp, so nobody can tell what disposal or construction actually does without digging into Module1. Give these calls names that say what they do, so the code can be read and maintained.

In this file, two Dispose(bool) overloads call the private cleanup methods gqp and gqq when disposing is true. Elsewhere, one code path builds application data with Module1.ebk(ptr) and another builds a picture with Module1.gbp(ptr, pMat). The helpers themselves carry comments that explain them: gqp releases the properties, transform, texture and media; gqq disposes every item and frees the application data; ebk zero-fills and sets up the 964-byte HKCAppData block; gbp builds a picture media over a copy of a Mat's header. I am renaming them to ReleaseResources, ConstructAppData and ConstructPicture. This is a rename only, and no behaviour moves.

gqp and gqq are both private and live in different classes, so each can take the name ReleaseResources without a clash. Module1's internal statics get renamed in their defining partial files. All other callers across the project must move in step, including the other image reader that uses gbp. The cdh and ccu Mat helpers become ReleaseMat and ConstructMat in the same sweep. The check afterwards is simply that everything compiles and that existing disposal and image-loading behaviour stays the same.